The game tests never see the real start of the player. The test session packs the Lua scripts straight into a bundle in the persistent folder, runs a single frame and calls that a start. So nothing checks the loading panel, the version check against the bundle server, the download of changed bundles, or whether Lua's Game.OnInitOK is ever reached. The tests also replace Lua's print to see what happened.

I want the session to boot the player the way a user would see it. With the bundle server unreachable, the player should offer retry or quit. Once the server has a newer version with one changed bundle, accepting the download prompt should fetch that bundle and boot the game. The tests should check what the game actually logs.

Today GameSession builds lua_logic.unity3d itself. It zips every .lua file in Assets/LuaFramework/Lua/Logic, adds an inline Record.lua, writes the result into Persistent/luaframework/lua, then calls Player.Program.Start and PlayerLoop.RunFrame once. Record.lua overrides print to store each call in a table. Printed asks Record.Has, the network tests read arguments back through Record.Last, and Record.Timeout serves as the timeout callback. StartLua closes Lua, starts it again and runs Record plus whatever scripts it is given. Because the session puts the bundle in place before the start, the update path is skipped completely. Overriding print also means the tests watch their own hook, not what the game reports.

The fix is to let the player do its own start against a server I control. The bundle URL is the second field of line two of Assets/Config/config.txt, so I read BundleUrl from there. I hook Application.logMessageReceived before starting so nothing the boot logs is lost. At first I start no server at the URL, which makes the update fail. I then run frames until the UILoading panel reports isUpdateFailedShown and keep that result as UpdateFailedOffered.

Next I build version 2 by copying Assets/StreamingAssets into Persistent/server. In the copied config.txt I replace "version,1" with "version,2". I open the copied lua/lua_logic.unity3d and add Record.lua to it. I compute that file's md5 and length and rewrite its line in files.txt in the path|md5|size form, so it is the only changed entry. Only then do I start a BundleServer on that folder and call loading.Retry. When isDownloadTipsShown appears, I store downloadSize as OfferedDownload and call Confirm. Finally I run up to 30 for "Game.OnInitOK" to appear in the log and store that as Booted. I prefer building the update from the real built bundles over pre-packing from sources, because only then do the version compare, files.txt diff and md5 check actually run.

Record.lua shrinks to Send, since the log now carries what print did. Lua's print probably reaches Debug.Log with its arguments joined by tabs, which is why the socket check becomes "Network.OnSocket\t101\thello". For the N_AddStage message, a prefix match through LoggedStart is enough. The timeout test has no Record.Timeout any more, so it uses Game.AddTipsMessage. That probably logs its own name, but I still need to check it.

RestartLua replaces StartLua. It does Logic/Game, Logic/Network and Logic/Record, as the game would, then clears the log so each test starts clean. The log is filled from the logging callback, which may run off the main thread, so every read and write takes a lock. files.txt is written with "\n" endings; Util.ReadTxtSpecialLine normalises "\r\n" on its side. In Dispose I quit the player loop and then dispose the bundle server, and I drop the explicit Lua.Close. Around this I need UILoading exposing its state, and Util gaining md5file, BundleCachePath, AppContentPath, GetCurPlatform and the other helpers the start uses.

The boot test should pin down several things. UpdateFailedOffered and Booted must both be true, and the loading panel must be gone afterwards. The downloaded lua/lua_logic.unity3d under Persistent/luaframework must match the served md5. OfferedDownload must equal the changed file's size. The cached config.txt must start with "version,2". The command test stays separate from that.